The joist-beam connection panel no longer fits the controls and model it sits on. The load inputs are now chosen by mode (design, permanent/variable, characteristic), and the members are described by width and height instead of section and steel. Clicking the load arrow, or a clickable validation message, should open the right navigation group and focus the matching input. After a design, the results group should open. A design with invalid input should show its errors. The panel should not throw while its DataContext is briefly something other than its model.

Today the code-behind drives the navigation bar through Expand and Collapse calls on navBarControl and on the groups themselves. The load-arrow handler, view_LoadsClicked, looks for rbPointLoad, rbUniformLoad and rbTriangularLoad and focuses fields inside pointLoadControl, uniformLoadControl and triangularLoadControl. The error-click map keys on BeamMemberSection, BeamMemberSteel, JoistMemberSection and JoistMemberSteel and focuses txtDesignation and txtSteel. It talks to errorInfoControl through Clickables, ErrorInfoClicked, ClickedEventArgs and e.ValidationResult. The ViewModel property hard-casts DataContext, so it throws whenever the DataContext holds another type.

Those names belong to an older shape of the surrounding controls. The loads control now offers rbDesign, rbPermVar and rbCharacteristic, with designLoads, permVarLoads and characteristicLoads under them. The member controls expose WidthTextEdit and HeightTextEdit, and the error control has SetClickablePropertyNames, ErrorClicked, ErrorClickedEventArgs and a Result property. For the navigation bar I open a group by assigning navBarControl.SelectedGroup. Where I only want a group's own state changed, I set IsExpanded, so nbgGeneral starts closed and nbgResults starts open. The old import of TellaRa.Common.Tools is probably only there for the Expand/Collapse helpers, so I drop it and let the compiler confirm nothing else needs it.

In view_LoadsClicked I keep the existing pattern of checking IsChecked.HasValue before reading Value, so an indeterminate button is still skipped. The order becomes design, then permanent/variable, then characteristic. The old code picked a specific visible field by hand. For the design mode I focus designLoadR directly. For the two composite load panels I move focus with a TraversalRequest toward FocusNavigationDirection.First rather than naming fields. That lets the panel's own tab order choose the first focusable input, and it keeps working if fields are hidden or rearranged. The triangular branch's early return when its button is unchecked stays the same in the characteristic branch.

The error map now uses BeamWidth, BeamHeight, JoistWidth and JoistHeight. These keys have to match the property names the model's validation reports, which I still need to confirm against the model. PitchAngle, SkewAngle and DrillPointDistance stay. DrillPointDistance now opens nbgSettings through SelectedGroup. Only keys in this map are registered as clickable, and a click on an empty or unmapped name still does nothing.

OnResultsChangedNotification and the validation-errors handler exist as public methods, but the model raises its requests through ResultsChangedNotification and ValidationErrorsOnDesignNotification. I hook both in a DataContextChanged handler, because that is the point where the model actually arrives. To make that possible, ViewModel becomes an "as" cast that yields null for any other type, and the handler returns early on null. The Loaded path still keeps animation off while selecting nbgResults and calling Resize, so heights are read after the group is fully open. OnResultsChangedNotification does the same.

A test should pin down several things. With each load mode checked, a loads click selects nbgLoads and puts focus inside the matching panel. With an indeterminate or unchecked button, it moves on or returns without throwing. Clicking a BeamWidth or JoistHeight error selects nbgMembers and focuses the right text edit. Raising the model's results notification selects nbgResults. Setting the DataContext to an unrelated object does not throw from the handler.